The asset-management page passes a bare 4 to select its controls file, its picture directory and its "LastInspector" preference key. The other product pages do the same with 1, 3 and 6. Nothing shows which product a number means, so a wrong number would read or write another product's data without any warning. Each of these calls should name its product instead.

On this page, three places use the literal 4 as a product id. The inspector fallback reads the preference "LastInspector" + 4.ToString(). LoadControls-style code calls GetControlsFile(4), and the photo move builds its target from GetExternalPictureDirectory(4). The allotments, playgrounds and epitaph pages repeat the pattern with 1, 3 and 6, including the upload and download calls to the Webservice. I want each of these to refer to StorageManager.Products and cast the member to int, using AssetManagement here. That keeps the existing int-based IStorage, Webservice and preference signatures, so nothing else in the API has to change. Changing those signatures to take the enum would be tidier, but it would ripple through the platform storage implementations.

The edge case that matters is the numeric value. AssetManagement has to equal 4. Otherwise the key stops being "LastInspector4", stored inspectors are lost, and the page looks in a different controls file and picture folder. The enum's values still need to be checked against 1, 3, 4 and 6. A test should pin each member's integer value so the stored keys and folders stay the same.